NPC hunters misbehave in three ways. A hunter refuses to chase a player whenever a building stands anywhere along its line of sight, even when the building is behind the player. When a hunter reaches a size sphere, a different sphere disappears instead of the one it reached. The player info indicator is not cleaned up when it should be. Hunters should see any player with nothing in between, eat the sphere they reach, and leave no stale indicator.

The sight check casts a ray from eye height toward the target with length Mathf.Infinity against m_buildingsLayers. Any building further along that direction counts as blocking, even one standing behind the target. The ray only needs to reach the target, so I'll cap its length at the distance between the hunter and the target. That way only a building between the two can block the view. The test should place Building B behind the player, as the hunter sees it, and check that the hunter still closes in.

In the pickup branch, PickNewSizeSphereToFind runs before Destroy(m_closestSizeSphereTransform.gameObject). Retargeting reassigns that field, so the call destroys the newly chosen sphere and leaves the one just reached. The comment's reason for this order was that Destroy is deferred. The deferral does not fix this, because the reassignment has already happened. I'll destroy the reached sphere first and then retarget. Because destruction is deferred, the retarget may pick that same sphere again. It reads as null next frame and is probably replaced then, but I still need to check that the null path in the pickup logic does that. The speed and acceleration updates stay as they are.

Finally, the else branch calls Destroy on m_playerInfoIndicatorTransform, the Transform component itself. That does not remove the indicator object. It has to destroy the transform's gameObject instead.